The ChannelRouting control is in a broken state. Its two partial files both declare the view-model and selection members and the property-change handling, and their versions disagree. The styled properties for ViewModel, SelectedTalker, SelectedListeners and CloseViewCommand are declared but never registered. The column scroll coordinator is never created, and it does not match the scroll-coordinator contract it claims to implement. I want the control to build, bind these four properties from XAML, keep the column layout in step with ShowStreams for any view model, and keep the channel columns scrolling together.

ChannelRouting is a partial UserControl split over two files, and both halves try to own the same logic. This half overrides OnPropertyChanged and exposes ViewModel as a getter-only property typed IChannelRoutingViewModel. It also defines CloseViewCommand, SelectedTalker and SelectedListeners wrappers, plus OnViewModelPropertyChanged and RefreshColumns. The other half declares the four StyledProperty fields, its own ViewModel property, its own OnPropertyChanged, and a ViewModelPropertyChanged handler. Two overrides of the same method and two ViewModel properties cannot coexist. The fields are also never assigned: ViewModelProperty is even typed for the concrete ChannelRoutingViewModel while the wrapper uses the interface. Finally, _scrollViewerCoordinator is readonly and nothing in either half assigns it.

I have to pick one home for the property plumbing, and the other file is the better choice. It already holds the field declarations and the wrapper that other code binds to. Its ShowStreams handler also reacts to ShowStreams itself. The handler here keys off AreFiltersOpen and then reads ShowStreams, so a ShowStreams change alone never rebuilds the columns. I will delete the duplicated override, the wrappers, OnViewModelPropertyChanged and RefreshColumns from this file. The other file will register each property with AvaloniaProperty.Register and type ViewModelProperty as IChannelRoutingViewModel. Its ShowStreams handler will drop the cast to ChannelRoutingViewModel, so other implementations of the interface also drive the layout. Merging the two handlers into this file would instead keep the wrong trigger and leave the other half's declarations stranded.

The SelectedListeners behaviour from this file is worth keeping, and it moves into the other half's OnPropertyChanged. First, anything that is not a sequence of ObservableDevice, including null, becomes an empty list, so the view model never receives null. Second, a new INotifyCollectionChanged value is hooked to OnSelectedListenerChannelsCollectionChanged, which stays in this file, so later edits to the live selection still reach the view model. The other half currently has no null check on that branch. I will guard it with ViewModel != null, so setting SelectedListeners before ViewModel no longer throws. The cast from ICollection<ObservableCBRListener> to IEnumerable<ObservableDevice> probably depends on ObservableCBRListener deriving from ObservableDevice, which I should confirm.

The constructor will create the coordinator with new ScrollViewerCoordinator(this) right after InitializeComponent, so the list boxes exist when it reads them. The nested class no longer needs to be partial. As far as I can tell, IScrollViewerCoordinator<double> expects GetOffsetData, RequestOffsetChange and an OffsetChanged event. So I will rename GetOffset and SetOffset to match and declare the event. The mapping logic stays as it is: an unknown or null tag, or a list with no scroll viewer yet, reads as 0. A set request only moves Y, and one for such a tag is ignored. Whether OffsetChanged should be raised from the list boxes' scroll events still needs a look at the coordinator's consumers.

Some edge cases need care. The IsVisible rebuild only happens when the new value is true, and the other half keeps its own IsVisible branch, so I will check that it still rebuilds the columns there. When ViewModel is replaced, the other half's handling of the previous view model's PropertyChanged subscription also deserves a look. Once this file's version is gone, that code is the only one that runs.

Tests should cover several points. Each of the four properties must be registered and bindable. Assigning a view model whose ShowStreams later flips must change the column definitions, including for a non-concrete IChannelRoutingViewModel. Setting SelectedListeners with no view model must not throw. Setting it to null must give the view model an empty list. Adding an item to a bound observable selection must update the view model. The coordinator must return 0 for an unknown tag and ignore a request for one.